The launcher's display-mode options appear in an awkward order: borderless fullscreen first and windowed last. Windowed should come first and borderless fullscreen last, with exclusive fullscreen staying in the middle. That way the list reads from least to most full-screen and stays predictable for players.

The launcher resolution page builds a local `modes` array of `ArenaLauncherDisplayModeV01` values and loops over it by index, probably to draw one clickable row per mode. Right now the array order is BorderlessFullscreen, ExclusiveFullscreen, Windowed, so windowed lands at the bottom. Swapping the first and last entries gives Windowed, ExclusiveFullscreen, BorderlessFullscreen. Because the loop walks the array, that should be enough to reorder the rows, and the selection logic should still map each row to the right mode.

What still needs a look is whether anything else ties behaviour to a fixed index into this list, such as a stored setting, a default highlight or keyboard navigation. I would rather keep the order in this one array than change the enum values, since those may be saved or used elsewhere. A test should pin down the row order and check that clicking each row selects the matching mode.